An Illuminant currently cannot be built from a table of wavelength and intensity points. Users need to create one from such a table and a type, and get an intensity function that interpolates between the points and returns zero outside the table's range.

The Illuminant class already has a cubicSpline field that, despite its name, holds a LinearSpline, and it exposes Distribution, IlluminantType and Func_Intesity. Nothing fills these from raw data, so I need a constructor taking a list of WaveLengthData and an IlluminatTypes value. I copy NM and Intensity into parallel arrays and build the spline with LinearSpline.InterpolateSorted. That call assumes the list is already in ascending wavelength order, so callers have to keep that order. I keep linear interpolation rather than Akima or cubic, which the colour matching function constructor uses. A linear fit never overshoots between points, which matters for spiky illuminant tables. I also keep the existing field name so nothing else has to change.

Outside the first and last NM, a LinearSpline would extrapolate. So I capture min and max and return 0.0 there, the same way the colour matching curves clamp to their range. Distribution wraps the caller's list without copying it, which is worth knowing. An empty list would fail when it reaches LinearSpline.InterpolateSorted. Tests should check values exactly at the table points, midpoints between them, the endpoints themselves, and zero just outside the range.